When an enemy, the boss, the hero or a companion dies, it breaks into pieces that fall off the screen. The pieces only look right when the character's sprite begins at the corner of its texture. A sprite taken from a sprite sheet breaks into pieces of the wrong part of the sheet, and the pieces are drawn well away from where their bodies fall. Every death should break into pieces of that character's own frame, each drawn over its own falling body, and the pieces should not leave leftover sprites behind once they are gone.

Enemy, EnemyBoss, Hero and HeroNPC each build their death pieces the same way. They split the sprite's textureRect into a grid of numberOfParticles by numberOfParticles cells. Each cell rect starts at width / numberOfParticles times the column and height / numberOfParticles times the row, so it is measured from the texture's origin and ignores textureRect.x and textureRect.y. Each piece is then made with Sprite.Create using the parent's pivot as it stands. Sprite.pivot is in pixels, but Sprite.Create expects a pivot normalised to the rect. So a 16-pixel sprite with its pivot at the centre hands over something like (8, 8) as a fraction, and the piece is drawn far from its transform. When a piece drops below the bottom of the camera, the GameObject is destroyed, but the Sprite made for it is left alive.

The fix is the same in all four classes. I add textureRect.x and textureRect.y to each cell's origin so that the cut stays inside the frame. I also divide pivot.x and pivot.y by the parent's textureRect width and height to get a normalised pivot. One other approach would be to keep the pixel pivot and move each piece's transform to make up the offset. That would spread the error into the physics setup, and it would still leave the value in the wrong units. Before each piece's GameObject is destroyed off screen, I destroy the piece's SpriteRenderer sprite first, because these sprites belong to the death effect alone. I should still check whether the particle-effects-off path or any other cleanup path also needs this.

The float split can leave a fraction of a pixel at the edges. That is why a bound on where the pieces sit has to allow for the whole right half and not an exact grid. Companions are reached through fields on Hero instead of a scene search, so the test has to find them that way.

In the battle tests, I plan a helper that runs the battle in process with console input. It gives every Enemy, EnemyBoss, Hero and companion a sprite taken from the right half of a 32 by 16 texture of its own, taps, and steps frames. On every frame it checks that each piece's textureRect.x lies from 16 to 30, and that the piece's bounds centre is within 0.01 of its Rigidbody2D position. It returns which kinds shattered, so I can assert that Enemy and Hero shatter under seed 4, EnemyBoss under seed 11, and HeroNPC under seed 6.